Pipe-length error rows for indoor units are read as outdoor errors, and outdoor rows as indoor ones. This happens because the stored unit kind in the error table does not match our enum values. As a result, the error grid names the wrong unit or pipe and the wrong thing gets highlighted. Rows from both kinds of check need to be classified correctly.

Today PipeLengthErrKind says OutdoorPipeLengthError is 1 and IndoorPipeLengthError is 2. Per the type's own comment, this enum is meant to read the UnitKind column of T_PpLengthErr. The height-difference check writes an indoor row with the value of PpHitRectanKind.IndoorUnit, so an indoor row reads back as outdoor. Set_PPErrorGrid branches on UnitKind and now names the unit, the outdoor pipe number or the system for each kind. Because of the mismatch, it picks the wrong branch.

I could translate the values wherever the height check writes its rows. Instead I swap the enum so indoor is 1 and outdoor is 2, which matches the value the height check already writes, and I note that link in the doc comment. The swap is only correct if PpHitRectanKind.IndoorUnit really is 1, so I still need to confirm that. I also need to check every writer of T_PpLengthErr, any persisted data, and any comparison that uses the raw numbers 1 or 2 instead of the enum names. A test should write one indoor error and one outdoor error and assert that the grid shows the unit name for the first and the pipe number for the second.